If the user leaves or closes the Android main screen right after it starts, the delayed check for expired services or services needing manual settings still runs. It then tries to show alerts on an activity that is gone or closing, which can crash or misbehave. Alerts should only appear while the activity is still alive.

Today the async startup path waits half a second with Utils.Delay(500) and then calls HandleManualSettingsNeeded(null, null) and HandleExpired(null, null) to alert about every service. That await has no link to the activity's lifecycle. If the user backs out or the system destroys the activity in that window, the continuation still runs and probably builds dialogs against a dead context. OnDestroy already unsubscribes these handlers from ServiceEvents, but that does nothing for the call that is already waiting.

I'll add a private _destroyed flag, set it in OnDestroy after base.OnDestroy(), and after the delay return early if _destroyed or IsFinishing is true. IsFinishing covers the case where finish has been called but OnDestroy hasn't run yet. The flag covers destruction, for example on a configuration change where IsFinishing may be false.

Cancelling the delay with a token would also work, but a flag is simpler since Utils.Delay's signature may not accept one.

A test should destroy or finish the activity within the delay and check that no alert is shown. It should also confirm that alerts still appear when the activity stays alive.